When a grid row is read back, the code indexes its cells with a mix of named constants and bare numbers. The indoor unit uses a name, but enabled, description and type use literal indexes. This makes the column order easy to get out of sync with GetRow. All cell lookups should refer to columns by name consistently.

The row-reading code sets Enabled from cell 0, Description from cell 3 and Type from cell 2, all as literal indexes. Right after that, IndoorUnit reads row.Cells[COL_IU]. The comment already warns that these indexes must match the order in which GetRow adds its cells: enabled, address, type, description. With bare numbers, someone who reorders GetRow has to hunt down each magic number. With names, the coupling is visible in one place. I'll switch the three lookups to COL_ENABLED, COL_DESCRIPTION and COL_TYPE, following the existing COL_IU style.

These constants probably need declaring alongside COL_IU if they don't exist yet. Their values must stay 0, 3 and 2 so nothing changes at runtime. Ideally GetRow uses the same constants too, which still needs a look. A test should build a row through GetRow, read it back, and confirm Enabled, Description and Type round-trip. It should also keep the case where a null description becomes an empty string.